The example console program does not behave like the real host. There, the SOAP client's Completed events arrive on the UI thread, but the example has no such thread. Login and Describe should work here as they do in the host, without any display being shown. Describe's failures also go unreported today.

Today the example calls Run("Login", ...) and checks its code. It then calls Run("Describe") and reads ChatterEnabled and LabelList from the response without checking Describe's code. The host runs all of this on a Windows Forms UI thread, where the SOAP client posts its Completed events back through that thread's synchronization context. The console thread has no context, so the callbacks probably land somewhere else. The account's save and read then behave differently from the host. I could create a form or run a message loop, but that needs a display. Installing a WindowsFormsSynchronizationContext on the current thread before the first Run gives the same posting behaviour with no UI. The test helper's STA worker thread needs the same setting, so both paths should match the host.

I also return early when Describe's code is non-zero. That stops us reading a failed response's ParamTable. A test should pin down that Completed handlers run on the thread that made the call, and that a failing Describe returns its code instead of printing.